Raising the element-section-visibility, element-builder and null-check-expression hooks with no handler attached invokes a null delegate. Each hook should quietly do nothing when unsubscribed. The builder hook should also fire whenever a handler exists, not only when code generation is supported.

OnChangeElementSectionVisibility and OnGetNullCheckExpression check their arguments and then call ChangeElementSectionVisibility or GetNullCheckExpression inside a try without checking whether anyone subscribed. With no handler, that is a call through a null delegate. The catch blocks still need a look to see whether this is swallowed or surfaces. The fix is to treat a null delegate as a plain early return. In OnGetNullCheckExpression, the out value is set to null before the guard, so callers still get null.

OnGetElementBuilder is guarded by SupportsCodeGeneration, which does not protect the later call to GetElementBuilder. I am replacing that check with a subscriber check. Without a handler, the caller's builder is now left untouched rather than set to null, so the doc comment and callers need a look. Tests should cover each hook with no handler and confirm no exception and the expected out or ref value.